Option buffs now need an extra numeric value when they are applied, but condition-triggered applications such as groggy down, defenseless, defeat and die supply none. These call sites should keep applying their buffs exactly as they do today, with the neutral value.

Right now, when the groggy-down state starts, it bumps GroggyCreatureCount. It then calls OptionBuffContainer.Apply twice, once for Defenseless and once for GroggyDownDefeat, passing only the condition and m_attacker. The Apply and ApplyFrom entry points probably now take one more integer argument, so every caller has to say what it means. None of these state transitions carry a meaningful number, so I pass 0. I don't invent a value from the attacker or the state, and I don't give the parameter a default. Keeping it explicit makes each call site declare that it has nothing to contribute.

The same edit is needed in the knockdown state, the plain groggy state, the skill charge and cooling threshold code, and the defeat and die paths. I still need to check that 0 really means "no effect" inside the container. A test should confirm that Defenseless and GroggyDownDefeat are still applied once on entering groggy-down and that their resulting values are unchanged.